On the yearly salary summary form, ticking the "stipendi" check box never shows the effective-amount columns, and typing in the role-type or date filter boxes never filters the grid. The controls look active but do nothing. They should respond as the user expects, so the summary can be inspected and narrowed.

CkStipendi_CheckedChanged, ToolStripFiltaStipendi_TextChanged and ToolStripFiltraDateStipendi_TextChanged already hold the logic: showing or hiding StipendioEffettivo, ContingenzaEffettiva and the related columns, and filtering by text or date. None of them has a Handles clause, so nothing calls them, and the controls stay inert. Other forms in the project have the same gap on Load and CheckedChanged subs, so I am fixing it the same way everywhere: a Handles clause on each sub. I prefer that to AddHandler in Load because it matches how the rest of the project wires events and cannot attach a handler twice. The text filter sub's name does not match its control. I am attaching it to ToolStripFiltraTipoRuolo.TextChanged, which is probably the box its filter is meant for, but that still needs a look.

Once the handlers are wired they fire on every keystroke. The date handler throws on any non-integer text, including an empty box, and I need to confirm its Catch handles that quietly. Handles also fires on designer-time assignments during InitializeComponent. If the designer sets CkStipendi.Checked, Columns("StipendioEffettivo") may not exist yet, so I have to check that as well. A test should pin down that toggling the check box shows and hides the effective columns, that typing a role narrows the rows, that a valid year filters by date, and that clearing the date box does not crash the form.